The metadata classes pass an int array as the third argument to RecordForeignKeyField under misleading local names such as columnTypes, fieldsCanBeNull, intType or unclear ones like fieldss3. Each should name what the array is for, consistently, with accurate comments, so readers stop misunderstanding the foreign key setup.

In this class, GetForeignKeys builds one array holding -1 and passes it to both role foreign keys, fldAccessorRole and fldAssetRole, which point at tblRole. The local is called columnTypes, and the comment calls the fields' value a ColumnTypes value. That is wrong: the array is a list of values to ignore when checking the link. Elsewhere the same argument is filled with FP.UnknownId under names like fieldsCanBeNull, intType or notNullfldReportLayout. The name now reflects the role, and the comment names FP.UnknownId as the default the fields use.

I am only renaming, so behaviour does not change. The value here stays -1, not FP.UnknownId. Changing it would change which role values the foreign key check skips, which is out of scope for a naming cleanup, so it probably needs its own look. Both keys still share one array instance. The other metadata classes need the same rename, including the one that uses a List<int>. Nothing new needs testing. It should build, and existing metadata tests should still see both role keys with -1 as their ignore value.